When a download to the drive triggers the Yes/No warning dialog, answering No changes nothing: the download goes ahead anyway. The user's No should cancel the download so the drive is left untouched, because today the question gives no real choice.

Right now `BeforeRun` builds the warning message, calls `systemDeviceBrick.FunctionManager.DisplayMessageDialogBox(dialogBoxConfig, messageToDisplay)` and throws the answer away. Its own summary says it only warns and always returns true. So the dialog asks Yes/No but ignores the reply. The cause is simply that the return value is never checked. The fix is to compare it with `MsgBt.No` and return false right there, which aborts the run. I treat only an explicit No as cancel. Any other answer falls through to the existing path, so Yes behaves as before. I also rewrite the summary comment to match the new behaviour. The branch that doesn't show the dialog stays as it is.

A test should stub the dialog answer to `MsgBt.No`, stage a parameter change, and run the download. It should check that the run result is false and that the drive's parameter did not take the staged value.